The performance counter instance name ignores the server instance name passed to Initialize. Counter descriptions are built only once, when the type is first touched, so a later call to Initialize never reaches CounterCreator. Its instance name then fails to match CounterInstanceNamePattern, and counters end up under the wrong instance. Calling Initialize should make CounterCreator use the supplied server instance name.

Right now the static constructor of SourceGeneratedPerformanceCounters builds CounterCreator from CATEGORY_BASE_NAME plus m_serverInstanceName. Initialize only assigns m_serverInstanceName. Calling Initialize is itself a static member access, so it triggers the type initializer first, before the assignment runs. That means the descriptions are built while m_serverInstanceName is still unset, and the name passed in never makes it into CounterCreator. The existing doc comments even admit this. CounterCreator is a get-only auto property, so it can only be assigned in its initializer or the constructor.

I'll move the body of the static constructor into a private BuildCounterCreator method. The constructor will delegate to it, and Initialize will call it after storing the name. CounterCreator needs a private setter so it can be reassigned. I'm keeping the constructor so that code reading CounterCreator without ever calling Initialize still gets a value, just as it does today. Calling Initialize more than once rebuilds CounterCreator each time, and the last call wins. Anyone who cached the old CounterCreator still holds it, and callers probably need a look for that. A test should call Initialize with a name and check that CounterCreator's instance name is CATEGORY_BASE_NAME plus that name, consistent with CounterInstanceNamePattern.